The browser form still calls the shared helpers under their old FENROLOR-prefixed names: FENROLORFarben for colours and fonts, FENROLORParameter for the update settings, and FENROLORAnsicht for the tab/view description. The project is moving to the FIMAN naming. Other forms, such as the banking database, the licence notice and the client selection, are being moved over at the same time. This form must follow, or it stops building once the old names are gone. It should look and behave exactly as before: same colours and fonts, same timed reload of the page, same tab setup.

Right now InternetBrowser_WebView reaches the shared helpers through FENROLOR-prefixed names in four places. In Load it calls FENROLORFarben.Schriftanpassung on LbFavoriten and enables TimerUpdate_Darstellung from FENROLORParameter.GBoo_Update_Internet. On each timer tick it checks that flag again and compares MInt_Update_Zaehler with FENROLORParameter.GInt_Update_Zeit before reloading through GoLink. FarbenFestlegen styles the form, the favourites list and BtnGo/BtnStop through FENROLORFarben. InternetBrowser_SetMode builds a FENROLORAnsicht describing the tab.

What drives this is the rename of those helpers to FIMANFarben, FIMANParameter and FIMANAnsicht. Other forms are switching the same way: Überweisungs_Datenbank, LizenzHinweis and Mandanten_Auswahl, whose namespace moves from Global.FENROLOR to Global.FIMAN. If this file keeps the old names, it probably fails to compile once the FENROLOR-named types no longer exist. I don't know yet whether the old names are being kept as aliases anywhere, so I'll check. I'm not adding a shim that maps the old names to the new ones. That would leave two spellings in use, and the other forms already reference the FIMAN names directly, so a direct rename keeps the codebase consistent.

The substitution is purely by name. Every method and member keeps the same arguments: Schriftanpassung with FormName.Keine, ListBoxAnpassung with BorderStyle.None, ButtonAnpassung with FormArt.Standard and True, and the GBoo_Update_Internet and GInt_Update_Zeit fields. So the timer logic should be unchanged. That includes the existing reset behaviour noted in the comment, which I'm not touching here. I'll confirm that the FIMAN types expose exactly these members with the same signatures. I'll also confirm that FIMANAnsicht has Titel, TabStart and GroupModul. Enum names like FormArt and FormName stay as they are. In the banking form FormArt.FENROLOR_Normal is also left unrenamed, so enum values aren't part of this step.

Other files still referencing the old names need the same treatment. I'll search the project for remaining FENROLORFarben, FENROLORParameter and FENROLORAnsicht uses. I'll also check whether this form relies on a namespace import that changed along with Mandanten_Auswahl.

For testing, the essential check is that the project builds with no FENROLOR-named helper references left. Beyond that, opening the browser tab should show the same colours and fonts on the list and buttons. With GBoo_Update_Internet set, the timer should be enabled and reload the page once the counter reaches GInt_Update_Zeit. With the flag off, the timer should stay disabled.